The purchase requisition details page has no constructor that takes the approval route it should show, so nothing can open it for a specific requisition. Other sales detail pages are being changed to take a route model. This page should open the same way, with its view model, header, approval section and menu connected.

The page holds a readonly `_routeModel` and a `_canNavigate` flag. It has handlers such as `SubmitApprovalCommandResult`, `NavigateToApproval` and `MenuTapped`. But nothing assigns the route or subscribes those handlers at construction, so it can't be opened for a given requisition. The quotation, delivery order, invoice and proforma pages now take a `DetailApprovalRouteModel`. Each passes a new view model built from it to the `BaseViewPage` base. I'll follow that pattern here with `PurchaseRequisitionDetailsViewModel(routeModel)`, rather than using query properties or setting the binding context later.

After `InitializeComponent`, I store the route and set `_canNavigate` to true so the first tap works. I set the header's `CustomFrame` binding context to the view model. Then I wire `SubmitActions`, `ShowApprovalDetails` and `MenuSelected`. Callers that create this page without arguments probably need updating, which still needs a look. A test should open the page with a route and check that the view model receives it. It should also check that a submit result and a menu tap reach their handlers.